The status-based permission properties on the keyword product class (CanEdit, CanRecall, CanDelete, CanSetReleaseOption, the pause check and CanContinue) each copy a status comparison into a throwaway local and then return it. One local is even misnamed: the resume check stores into canEdit. This clutter makes the rules harder to read and review. They should read as direct expressions, with behaviour unchanged, matching the cleanup going on across the Keywords client.

Each permission getter works off this.Status. It evaluates one comparison against ProductStatus values, assigns the result to a local, and returns that local. The logic is trivial: not ToAudit for editing, ToAudit for recall, Draft or Failure for delete, Success or Suspension for release options, Success for pause, and Suspension for continue. The locals add nothing. Some are misleading: the pause getter's local is named canReject, and the last getter reuses canEdit while answering a different question. A reader may stop and wonder whether something was meant to be shared.

I'll return each expression directly. I'm keeping the block-bodied getters and their comments, not switching to expression-bodied members. The comments explain the policy, such as recall being the exact complement of edit and Success/Suspension rows keeping their history, and I want them to stay next to the conditions. This matches how neighbouring files are being tidied: inline locals, return object initialisers directly, and leave the structure alone.

Nothing else needs to change, since the property names and types are untouched and bindings that use them keep working. I have to copy each comparison exactly, keeping == versus != and both operands of every ||. That matters most for CanEdit versus CanRecall, where flipping one would quietly invert them. A test should cover every ProductStatus value against each property and pin the same truth table: edit is allowed for everything but ToAudit, recall only for ToAudit, and delete only for Draft and Failure.